The reception form does not line up with the shared customer-form conventions. It opens the billing customer form with row-status names that differ from the other screens, and it reports a parent form of EigyoNippou even though the call comes from reception. The requester lookup defaults to searching from delivery slips instead of the normal requester search. The customer-copy dialog it opens is a local one. Reception should behave the same way as the other customer-editing screens.

Today, when frm_uketuke opens the customer form for a billing customer, it sets RowStatus to NEW_MODE or UPDATE_MODE and ParentFrm to EigyoNippou. Which pair it uses depends on whether seikyu_cd in Uc_header1 is empty. The requester-customer branch elsewhere in the same class is moving to kihon.EnumRowStatus.NewRow and ModifyRow with ParentFrm Uketuke. Frm_irai, Frm_todoke and Frm_irai_SealPrint are converging on those same names. So the billing branch is the odd one out. Its member names probably no longer match the shared enum, and telling the customer form it was opened from a sales-daily screen is simply wrong for reception.

I'll change the billing branch to NewRow and ModifyRow with ParentFrm Uketuke, and keep CustKbn SEIKYU in both branches. il_custid should still get seikyu_cd with the zero padding stripped through Convert.ToInt64. In the same pass, I'll point the default kbn of ue_LookupIraiCust at IraiDefSearch. FromHassouDenpyou is a slip-specific mode and shouldn't apply when the caller passes nothing. I'll also replace the local frm_uketukeCopy with kihon.frm_CustCopy. That needs a check that the shared dialog exposes il_id, is_name and ib_taisyogai with compatible types, and that anything read back after it closes still exists.

Any remaining callers of the old enum names or of frm_uketukeCopy need a search before I drop them. A test should cover three things. An empty seikyu_cd opens the customer form as NewRow with parent Uketuke. A filled seikyu_cd opens it as ModifyRow with the unpadded id. Calling ue_LookupIraiCust with no arguments uses the default requester search.